In the form that edits the IT6302 scan, program and GONG grids, the temporary that holds a parsed cell value is declared as a double but is named iTemp. Elsewhere in the code, the "i" prefix marks integers and the "f" prefix marks floating-point values, as in FcMaxMinValue.fMaxVoltage. This name misleads anyone reading the clamping and validation logic into thinking values are truncated to integers. The local should carry a name that matches its floating-point type. Behaviour must not change at all.

CheckAndEditFormSetValue walks the rows of grdScan, grdProgram and grdGONG. For each cell it trims the string value and runs double.TryParse into a local double called iTemp. It then compares that value against FcMaxMinValue's fMaxCurrent/fMinCurrent or fMaxVoltage/fMinVoltage, depending on the mode or column, and writes the limit back into the cell when the value falls outside. grdScan_CellValidating uses a separately declared iTemp of the same kind. It rejects a cell when the text doesn't parse or lies outside the voltage or current range, shows the ValueRange message, and sets e.Cancel.

The problem is only the name. The surrounding code follows a Hungarian-style convention: sTemp for strings, fMax… and fMin… for floating limits. An "i" prefix on a double suggests integer arithmetic. That is exactly the wrong reading for code whose purpose is to compare fractional voltages and currents against limits. A reader could easily suspect that 30.5 gets treated as 30 when it does not. I want the name to say what the variable is.

I'll rename both locals to fTemp. That matches the f-prefixed fields they are compared with. I considered changing the type to float so that "f" would mean float literally. That would be a behavioural change, because double.TryParse needs a double out parameter and the comparison precision would shift. It is not what I'm after, so the type stays double. I also considered a descriptive name such as parsedValue. It would break with the prefix convention the rest of the method uses, so the minimal, consistent choice is fTemp. Pulling the repeated clamp blocks into a helper would be a reasonable later cleanup, but I'm keeping this change a pure rename so it is trivially reviewable.

The rename has to cover every use in each method. That means every declaration, every out argument and every comparison in the I and V branches for grdScan. It also covers both columns of grdProgram, the cell 2 checks for grdGONG, the cell 5 and 6 checks for grdGONG, and the voltage and current checks in grdScan_CellValidating. If I miss one, the build fails because the identifier no longer exists, so the compiler enforces completeness. I should also check that no field or other local named fTemp already exists in these scopes, which would cause shadowing or a clash. Other methods in the class may have their own iTemp locals. I'll look at those separately rather than assume they follow the same pattern.

No edge case changes. Parse failures still leave the cell untouched in CheckAndEditFormSetValue and still cancel the edit in the validating handler. Values exactly at a limit still pass, because the comparisons remain strict greater-than and less-than. The message text and the values written back into cells are identical.

A test only needs to confirm that behaviour is preserved. In current mode, entering a value above fMaxCurrent in a grdScan cell should clamp it to fMaxCurrent, and one below fMinCurrent should clamp to the minimum. A fractional in-range value should remain as entered. In the validating handler, a non-numeric string or an out-of-range voltage should still be refused with the range message, and an in-range decimal should be accepted.